The script commands `tap` and `show` take an object name, but only a name that is one word works. A name with a space, such as a button called "Play Game", splits into several words, and the command is rejected or reports the wrong object. So scenes whose objects have spaced names cannot be driven or inspected. Both commands should take everything after the command word as the name. Also, a `tap` on a missing object should only print its message and should not move the game forward a frame. The other commands should behave as before.

Right now `run` joins the first word and the word count into a key like "tap2" or "hold3" and switches on it. `tap` and `show` only match when the line has exactly two words. `tap Play Game` has three words, so it would build "tap3", which matches no case and would fall through to `return false`. Before the switch there is also a check for any three-word line: it parses `words[2]` as seconds and returns false when that fails. That check rejects such a line first, before the switch is reached. Another quirk: `tap` calls `Engine.Step()` even when `Engine.Tap` fails, so a typo in a name still moves the game on by a frame.

The dispatch on word count is the real obstacle. It cannot express "the rest of the line", so I am replacing the switch with a chain of checks on `words[0]`. `tap` and `show` get the name from `string.Join(" ", words, 1, words.Length - 1)`, and the commands that take numbers keep their exact counts. That also removes the up-front seconds parse. Each numeric command now parses its own arguments with a small `number` helper, so the invariant-culture float parsing lives in one place. `key` and `hold` share a `holdKey` helper. `key` now presses for `Engine.FrameTime` instead of pressing, calling `Step`, and releasing. I still need to check that `Engine.Run(Engine.FrameTime)` advances exactly one frame the way `Step` did. I will leave tap's own frame advance on `Step`, and only when the tap succeeds.

Edge cases. A bare `show` still means the whole-scene dump, and any longer `show` is a name. A bare `tap` must still be rejected, so that branch requires more than one word. Joining with a single space rebuilds the name only if the words were split on single spaces. Names with doubled spaces or tabs would probably come out wrong, depending on how the caller tokenises the line. I should look at that caller. Bad numbers in `wait`, `hold` or `touch` must still make `run` return false, and so must wrong word counts.

Tests should cover these cases:
- `tap` and `show` with a spaced name reach the right object.
- `tap` on an unknown name prints "no active object" plus the full name and does not advance time.
- `key`, `hold`, `touch` and `wait` act as before on valid input.
- Malformed numbers or wrong counts still return false.